Projectile spawning code across the enemy AI and player weapon scripts wraps every Instantiate call in a redundant cast, either a C-style (GameObject) prefix or a trailing "as GameObject". It adds noise, is inconsistent from file to file, and the "as" form would quietly produce null instead of failing loudly if the types ever stopped matching. Please clean these spawn sites up so they read uniformly and rely on the compiler's own typing. Behaviour must not change: the same prefabs spawn at the same points and rotations with the same velocities and timing.

In EleDragonAI, the volley that runs when the player is alive and StatusCheck is 0 spawns five PlayerMBPrefab copies at MBSpawnPoint through MBSpawnPoint5. Each result is cast with (GameObject), then the Rigidbody is fetched and given forward velocity times MBRngSpeed. Other scripts follow the same pattern, among them WarlockWeapons, MagicMissiles, the two necromancer AIs, FireCrossbow and UndeadMage1AI. Some use the C-style cast and some use "as GameObject". Unity's generic Instantiate<T>(T original, Vector3, Quaternion) already returns T. These prefab fields are probably typed GameObject, and that would make every cast a no-op. This is worth confirming on each field before removing a cast. If a field were typed Object, the non-generic overload would be picked, and removing the cast would fail to compile rather than break silently, so the compiler catches that case.

The alternative the code suggests is to standardise on one of the two cast styles. That keeps the redundancy, and "as" also hides a mismatch as null, which then surfaces later as a NullReferenceException on GetComponent. Dropping the cast lets the declared GameObject locals, and the var locals in MagicMissiles and FireCrossbow, pick up the type from the generic overload. The var locals keep GameObject as their type, so the GetComponent<Rigidbody>() calls after them are unaffected. Comments, spawn points and velocity assignments stay exactly as they are.

The remaining spawn sites need the same treatment. That includes the rest of the relic shots in MagicMissiles and any other files with this pattern, so a project-wide search for both cast forms on Instantiate is the way to find them. There is no runtime behaviour to pin down with a new test. The check is a clean compile, followed by a play-through that fires the dragon's five-ball volley, the warlock and missile bursts, and the crossbow levels, to confirm that the projectiles still spawn and move as before.